The web service methods that associate and transmit configuration profiles carry clutter: local variables that only copy a method parameter under a near-identical name, and a null-coalescing assignment on a query string that can never be null. Similar noise, such as redundant casts, redundant ToString calls and unused locals, appears in nearby files. It makes the code harder to read and draws compiler and analyzer warnings. The methods should read plainly, with no change at all in the SQL they build, the stored procedures they call, what they log or the status codes they return.

In Operacao_Associar_Perfil the method starts by copying its parameters into locals: IdPerfilConfiguracao takes idPerfilConfiguracao and IdTipoConfiguracao takes TipoConfiguracao. Neither local is reassigned afterwards. They feed the tOpcoesOPeracao lookup, the template query on TabelaConf, the FlagCentralRastSeg and FlagCentralSegRast filters for types 8 to 13, the spAssociaPerfil calls and every Status_Associar_Perfil return. Operacao_Transmitir_Perfil does the same with IdTipoConfiguracao. So each method has two names for one value, and in the associate method one pair differs only in the case of the first letter. A reader has to check that they never diverge.

Separately, in the block that builds the CASE text for telecommand status, there is a line `sQry = sQry ?? ""` in the middle of a run of `+=` appends. By that point sQry has already been assigned and appended to, and string concatenation in C# does not produce null. The line does nothing and only suggests a null risk that does not exist.

My plan is to delete the alias declarations and use the parameters directly everywhere the aliases appeared. That covers the WHERE clauses, the type comparisons, the ToString calls in the log line and the exec strings, and the arguments to Status_Associar_Perfil and Status_Transmitir_Perfil. I also delete the no-op coalesce. The code hints at another route: keep the aliases and drop the parameters' other uses, or rename the parameters to match them. Renaming a web method parameter would probably change the service contract callers bind to, so using the existing parameter names is the route that leaves the public surface alone. The copies were plain assignments to int. As far as I can tell the parameters are already int, though that is worth confirming. If so, the values, their string forms and the comparisons are unchanged.

The main hazard is the near-collision of names. idPerfilConfiguracao and IdPerfilConfiguracao differ only by case, and IdConfigAux and IdConfig are unrelated locals with similar names that must stay as they are. Any occurrence I miss will fail to compile once the declaration is gone, which is the safety net I want. The positional argument order of spTransItemOperacao must stay exactly as it is, with the type value in the fourth position. So must the order of the three spAssociaPerfil calls for types 8 and 9, with trailing 0, then 1, then 2. The blank line left where the declarations were is harmless.

The same kind of tidying belongs in the neighbouring files. There I remove a redundant int cast on masked bit values, parentheses around literal Substring offsets, a doubled semicolon, unused datahora and sRet locals, and ToString calls on values that are already strings. None of that should alter output either. One thing still needs a look: reading o.dr["DH"] in the else branches I drop had no effect other than a possible exception if the column were missing, and I believe it is always present.

A test should pin down that behaviour is unchanged. For a type of 8 or 9, the logged spAssociaPerfil text and the three executed statements should be identical to the current ones. For types 10 and 11 the query should use FlagCentralSegRast, and for other types it should add no flag filter. Status codes 3 and 2 should come back on an empty TabelaConf and a missing template. For transmission, the spTransItemOperacao command string and the 4, 0, 2, 6 and 3 status paths should match what they produce today.